The title-block variable code in brilaLor no longer builds against the current stamp-field enum in solsaBex. InterfaceModuleStempelfeld.VariablenTypen now names its members Maßstab_Hoehe, Maßstab_Laenge, Bearbeiter, Straße and Freier_Text, so the old names massstabY, massstabX, Projektbearbeiter, Strasse and Freitext fail. The code also still depends on projectManagementUI. The goal is for the title-block texts to resolve exactly as before: date, scales, editor, address fields and free text.

This method turns a stamp variable type into its display string. For the height scale it returns "M 1:" plus PrintPreviewData.MassstabValueY. For the length scale it returns the same prefix with MassstabValueX. It also returns the project editor, the street, and base.Text for free text. All of these comparisons use enum members that InterfaceModuleStempelfeld.VariablenTypen no longer defines. The enum now lists Straße, PLZ, Ort, Freier_Text and then massstab, Zeichnungsnummer, Layout and Projektnummer. So the code has to use the new names. The return values stay the same: height still maps to Y and length to X.

I could add aliases to the enum that keep the old spellings. I would rather not. The type-name parser turns strings into VariablenTypen by comparing them against ToString(), and duplicate names for one value would make that mapping ambiguous. So I rename the references here, in the parser, and in the code that fills in the text variables. I also drop the projectManagementUI using. It probably only supplied the old names. I still need to confirm that nothing else in this file needs it.

One edge case: ToString() now yields names like "Maßstab_Hoehe". A saved title block that stores the old name "massstabY" would then stop matching in the parser, and someone still needs to check how those names are persisted. A test should resolve every VariablenTypen member and check the result. Maßstab_Hoehe should give "M 1:" plus the Y value, Maßstab_Laenge the X value, and Freier_Text the text itself.